Run-time code has no simple way to read a traveling entity's priority. The value lives in the entity's Priority state, which InitialPriority sets when the entity is created. Callers need the current number, and 0 when the entity has no such state.

Today, code that wants an entity's priority has to walk StateRunSpaces and match the state by name. Each caller ends up with its own copy of that loop. I add a method on the entity, next to the existing accessor for the current travel-mode state, that finds the state whose variable definition is named "Priority". It caches that StateInstance in a field, so later calls skip the search, and it returns ExpressionValue.GetNumber(). If the definition declares no such state, it returns 0.0. That default lets rules that order by priority treat such entities as lowest priority rather than fail.

Matching by name is the practical choice, because Priority is an ordinary numeric state and has no type tag. The lookup chains null-conditionals through GetStateVariable() and Definition, so states without a definition are skipped. I cache only on a hit, which means an entity without the state searches again on every call. That costs little.

Tests should cover three things. An entity created with a nonzero InitialPriority reports that value. A later change to the state is reflected, since the value is read fresh each call even though the state is cached. An entity without the state returns 0.